The device responder only understands requests of the form "NAME:?". The configurator now asks for string settings as "NAME=?;" and writes them as "NAME=value;", so those requests go unanswered or are misread. The responder should accept both forms and answer in the caller's form.

Right now, for each type 125 container, the code decodes the bytes as UTF-8, trims '\0' padding and splits at the first ':' into at most two parts. A "NAME=?;" request has no ':', so the split gives one part and the container is skipped. A query reply is always built as name, ':' and the stored value. I want one normalised text that also has a trailing ';' trimmed, and a split at the first ':' or '=', whichever comes first. Adding a second, separate parser for the '=' form would duplicate the whole acknowledgement path, so I am not doing that.

For the "?" reply I echo the separator the caller used. It sits at text[arr[0].Length], which always exists when the split returns two parts. The reply adds no ';' of its own, so whether the reader's parsing of "NAME=value;" copes with that still needs a look. TrimEnd(';') also strips ';' from ':' requests and from values that really end in ';'. Tests should cover "NAME:?", "NAME=?;", a set in both forms, and a value that contains the other separator.